In the reports list, the progress text while loading or deleting reports can show the wrong number, a count that has already moved ahead. When a report cannot be deleted, the error window is opened from the background worker. It should open on the UI thread like every other window. Cancelling, for example on close, stops only the loading worker when both are running, so a delete can keep going after the user leaves. Progress should show the real position, the error window should appear on the UI thread, and cancel should stop both jobs.

Both progress updates go through Dispatcher.BeginInvoke. That call only queues the lambda, and the worker keeps running. In the load loop the lambda reads `counter`, and in the delete loop it reads `i + 1`. Both variables are captured, not copied. By the time the UI thread runs the update, the loop has probably moved on, so the text shows a later value. This is most visible near the end, where it can overshoot. The fix is to take a local copy just before queuing and let the lambda read only that copy. In the delete loop the copy has to be declared inside the loop body, so that each iteration gets its own variable.

When DeleteReportsList returns false, the ErrorForm is constructed and shown directly in the worker's DoWork. A WPF window built on a background thread belongs to that thread, and that thread has no message loop. The window cannot run there properly. I could move the error reporting into RunWorkerCompleted, but the early `return` already ends the job. Wrapping the creation and Show in a BeginInvoke keeps the flow the same and puts the window on the UI thread. The comment above says no row leaves the grid after a failure, and that still holds because the return stays.

Both cancel handlers use `if backgroundWorker … else if bgWorkerDeleteReports`. If the load worker is not null, the delete worker is never cancelled. This is not guarded by IsBusy; only a null check decides. Changing the `else if` to an independent `if` cancels whichever workers exist. A test should check that progress text matches each step, that a failed delete shows the error on the UI thread without throwing, and that cancel reaches the delete worker even when the load worker also exists.